Several places in the admin data-entry views and a front-end view model call ToString() twice in a row on the same value. The second call does nothing. It only adds noise and makes readers wonder whether it is there on purpose. Clean these up across the codebase without changing behaviour.

In this file there are two places where `Designvalue` is set from `_dr[ext].ToString().ToString()`. The first call already returns a string. Calling ToString() on a string returns that same string, so the second call is redundant. The value later goes into `SB` when the `Field_` update text is built. The same pattern shows up elsewhere: `dr[idx1]`, `row[index]` for `strval`, and the `BorderThickness` split in the view model. I'll fix all of them together instead of file by file.

Dropping the second call can't change behaviour. If the indexed value is null, the first ToString() throws either way, and the surrounding try/catch still swallows it and leaves `Designvalue` as it was. I'm leaving the other redundant calls, such as `.Replace(...).ToString()`, alone so the scope stays narrow. No new test is needed. The existing data-entry save paths should still produce the same field text.